Task reminders are synced the wrong way round between Belrodex and Outlook. The interval is taken as minutes after the due time, and its units are ignored. Users get reminders at the wrong time. A reminder set some interval before the due date should land at that same moment on the other side, whatever its units.

Right now the Outlook side puts ReminderTime at DueDate plus ReminderInterval minutes, so the reminder fires after the due time. The reverse direction stores ReminderTime minus DueDate as minutes and forces ReminderUnits to 0. So a Belrodex reminder given in hours or days becomes a few minutes, and an Outlook reminder set earlier than the due time becomes a negative interval. The existing test even pins this backwards meaning, with a reminder 30 minutes after the due date expecting an interval of 30. I'll treat the interval as time before the due date. Going out, I convert interval and units to minutes with Utility.ReturnNoOfMinutes and subtract. Coming back, I take DueDate minus ReminderTime and split that into an interval and unit pair with Reminder.GetReminderInterval, rather than always using minutes.

Both places that set taskItem.ReminderTime need the same fix: the add path and the update path in the sync-from-server loop. The second one uses a reminderTime local, which I still need to check holds the minutes. In this test, the Outlook reminder is two hours before the due date, and it should read back as 120 minutes when the stored interval and units are converted. I compare minutes, not raw interval and unit values, so the test doesn't depend on which unit the splitter picks. A server-to-Outlook test with interval 1 and units 1 should pin the exact DateTime the reminder lands on.